Right now, clicking on empty ground in a scene does nothing. Only clicks on hotspots reach the player. In a point-and-click adventure the player should be able to click anywhere on the walkable floor and have the character walk to that spot. Double-clicking the floor should get the character there at once, the way double-click already behaves elsewhere. This has to work with the logic camera that is currently active, and it must not trigger while a dialog is showing. It also must not trigger when the player can't move.

At the moment, OnClick in MAUCameraControl looks for a hotspot under the mouse. It uses CheckHotspotsUnderMouse or the viewport's subhotspot. If it finds none, it simply returns false, so a click on bare floor is thrown away. The class comment already says it routes clicks to the player the way MAUGamePad's Accept button does. What's missing is a ground target, so I need a way to turn the mouse position into a point on the floor.

The obvious route would be a Physics.Raycast against floor colliders. I'd rather keep it "sin física", though, and not depend on layers or the physics scene being set up. So I'll do it by hand. I'll cast m_CurrentCamera.ScreenPointToRay from MAUInput.mousePosition, and for every object tagged "Floor" that has an enabled BoxCollider, I'll intersect the ray with the top face of the box. To handle rotation and scale, I move the ray origin and a second point into the floor's local space and take the difference as the direction. I only accept a hit when direction.y is negative, meaning the ray comes from above, and the distance is positive. The local x and z also have to fall within half the box size around the center. If several floors are hit, the smallest distance wins. Because the direction is the world ray direction carried into local space, that distance is still the world distance along the ray, so comparing it across differently scaled floors holds. With no camera, or with no floor hit, the method returns false.

In OnClick, when no hotspot is found, I'll fall back to the floor. If there is no CurrentPlayer, or the player IsStatic, or nothing on the floor is under the cursor, I return false as before. Otherwise I call CurrentPlayer.MoveTo(point) and return true. The existing dialog check at the top of OnClick still comes first. I won't handle the double click here. Whether MAUPlayer receives it as GameEvent.DoubleClick and teleports still needs a look on the player side.

A test should boot to control, then aim the mouse at the screen projection of a floor point from GetLogicCamera(). After one press, the player should go to Walking, then Idle, and end up within about 0.5 of the target. Two presses a few frames apart should go through TeleportFadeOut and arrive at the second target.